When I download from the SD card and decline every file in a batch (for example at an overwrite prompt), the transfer stalls and the remaining queued folders are never downloaded. Cancelling in the download dialog should also stop further file requests. Separately, ".rtttl" ringtone files are not recognised.

In StartLoadSDRequest the while loop over tmp_loadSDFileRequestArg deliberately sends at most one file request and then hits an unconditional break; the next batch only runs when that request's completion calls StartLoadSDRequest again. That assumes a request was actually sent. When the user declines every file in a batch, tmp_requestFileList ends up empty, nothing is sent, no completion ever fires, and the rest of the queue is stranded. Rather than inventing a synthetic completion or re-invoking StartLoadSDRequest recursively, I only break when tmp_requestFileList.Count > 0 and otherwise let the loop move on to the next queued entry. I'll also fix the comment so it no longer cites a line number.

In the dialog's ResultOK handling, I stop popping fileListStack once DialogResult is Cancel, so a cancel doesn't keep requesting files. I'm also fixing the ".rttt" typo in the audio extension switch to ".rtttl". Tests should cover these cases: with every file declined, the later batches still download; with some files kept, exactly one request goes out per pass; after a cancel, no new request is sent.